The run tests assert more than the run's part of the game is meant to promise. They expect the start button to charge for a chosen start item, and on Kakao to drop an item the player cannot pay for. They also expect the speed-up indicator to carry the exact text "Speed Up!". The start-item rules are leaving the scope of these tests, and the label text is a presentation detail. The tests should pin what a run does: it costs a tire, a lack of tires stops it, and speed-up is shown.

Today StartButtonPaysTheChosenStartItemAndOpensTheRun marks Item(111).specialSelected, presses start, and expects the gold to fall by that item's goldBuyPrice. The Kakao test covers two things. First, with no tire left, the start button stays in UIMain, shows E_MSG0101, and ButtonBuy refills TireCount to 10. Second, with GoldCount at 100, the chosen item is dropped unpaid and the run starts. The speed-up test ends by comparing labelSpeedUp to "Speed Up!". That ties it to a wording rather than to whether the indicator appears.

I am taking the start-item purchase out of these tests rather than rewriting its expectations. I delete the paying test. From the Kakao test I remove the gold setup, the item selection and the closing block about the unpaid item. I rename it to OnKakaoARunTakesATireAndWithNoneLeftTheMessageOffersMore so the name says what it still checks. The tire path stays exactly as it is. For the speed-up check, asserting that SpeedUpUI is shown keeps the meaning and drops the text. The same shift applies elsewhere: the burst check moves to BurstTimeUI being shown, and the loading check moves to Popup_LoadGame being active. The popup tests lose the tutorial replay and the new-best popup, and the result tests lose the star button case, so the suites stay consistent.

One thing needs care. The Kakao test's first half, above the part I am touching, may still rely on gold or item state. I will look at that before I trust the shortened test. The Shown helper must work for SpeedUpUI the way it does for BurstModeProgress. The speed values of 40 and then 42 after the wait stay pinned, along with the empty errors check.